The client wrapper has a misspelled parameter, `inonj`, in `SendAndWaitDefault`, and a Hungarian-style local, `pXML`, in the asynchronous XML callback. This sits alongside similar leftover names in the server wrapper and the remoting sink. Clean up these names so the code reads consistently and named arguments make sense. Behaviour must not change.

`SendAndWaitDefault` takes its input buffer as `inonj`, which is probably a typo for `inobj` since the output buffer is `outobj`. The method passes `inonj.self` and `outobj.self` to `P2NClient.SendAndWaitDefault_P2NClient` and reports success when the result is greater than zero. In the async XML handler, the string built by `Marshal.PtrToStringAnsi(xml, (int)length)` is held in `pXML` before it goes to `asynchClientXMLCallBack`. That prefix suggests a pointer, but the value is a managed string. I'm renaming them to `inobj` and `xmlText`. In the server callback I'm using the same `xmlText` name for its `pxml`, so both ends match.

Renaming a parameter is invisible to positional callers. Any caller that uses the named argument `inonj:` would stop compiling, so that still needs a search. The conversion, the null check and the return logic stay the same, so no new test is needed. The project just has to build, and the existing send/receive behaviour has to hold.